When a PuTTY connection has its own port set and also uses a saved session with a port, the session's port wins. The port typed directly on the connection should take priority, the same way host and password already do. That way users can override a session's port per connection.

While building the terminal connection, the code states the rule in its own comment: direct values on the PuTTY connection win, and empty or non-positive ones fall back to the session. Host and Password do this correctly; each checks the direct value first. HostPort is inverted. It checks SessionPort > 0 and uses it if so, and only otherwise uses Port. So a session with a port silently overrides the connection's explicit port, and when SessionPort is not positive a non-positive Port is passed through unchecked.

The fix is to mirror the Host pattern: use Port when it is greater than zero, else SessionPort. That matches the comment, and the non-positive check is the right emptiness test for an integer. When both are non-positive, SessionPort is used; that is probably harmless, but callers' defaults may need a look. Tests should cover the direct port winning, a zero port falling back to the session port, and a negative port also falling back.